Every grid page keeps its own identical copy of the code that remembers the last sort column and direction across postbacks. I want one shared definition so sorting behaves the same on every page and future fixes are made in only one place.

Each page, including this Call Register page, declares private LastSortColumn and LastSortDirection properties backed by ViewState under the keys "LastSortColumn" and "LastSortDirection". Sorting handlers such as gvCalls_Sorting read and write them. The copies differ only in style: some use a direct (string) cast and others use "as string". Both return null when the key is missing, so folding them into one definition does not change behaviour. I will probably put the shared pair in the common base page that these pages derive from, such as basePage, with at least protected access so that handlers like gvCalls_Sorting still compile unchanged.

The ViewState keys have to stay exactly the same so that existing postbacks round-trip. The Employee page documents LastSortDirection as holding " ASC" or " DESC" with a leading space, so it can be appended to the DataView sort string. The shared version should keep that note. Any page that does not inherit from the base class still needs checking. A test should sort a grid, post back, and confirm that the direction toggles on the second click of the same column.